The code that wraps the attendance excuse log entry points (the ones ending in the call to MPAttendanceExcusesLog.ext with a defaulted shift line) has no place for pre and post handlers to attach. It also has no per-session state to track how deeply these calls are nested. Related attendance, leave and posting classes are gaining the same support, and this class should match them. Hooks must be available on these methods. Nested or repeated calls within one user session must be trackable without leaking state between sessions, and without clashing with the tracking already reserved for the lookup path.

Today this class ends with methods that resolve their optional arguments and forward to MPAttendanceExcusesLog.ext, passing flags such as shiftLineRecIdDefaulted. They have nowhere to hang pre/post handlers. They also keep no state about whether a call is already in progress. A sibling change on MPAttendanceExcusesLog reserves session slot 901 for the find call stack. I need the same kind of support for the remaining entry points handled here.

For the hooks, I add static XppPrePostDelegate fields, eight of them, one pair per wrapped method. Their short names (ewy through exf) are unclear but consistent with the naming in the other touched classes. For the call tracking, a plain static Stack<int> is not acceptable. Statics are shared by every session in the process, so one user's nesting depth would corrupt another's. I store the stacks through XppSessionStaticVariableHelper instead, keyed by the MPAttendanceExcusesLog type handle plus a slot number. Each session then gets its own stack. I expose a getter and setter pair for each slot, eya/eyb and eyc/eyd, marked SpecialName like the existing find accessors.

The main edge case is slot numbering. 901 is already taken for this type by the find stack, so I use 902 and 903. I still need to check that nothing else keyed on MPAttendanceExcusesLog uses those numbers. MPLeaveTrans also uses 902, but it is keyed on a different type handle, so it should not collide. The getter probably returns null until a session has set a value. Callers must create the stack lazily before pushing and must pop in a finally path, so an exception does not leave the depth inflated. The delegate fields start as null, so anything that invokes them must check for a subscriber first.

Tests should show the following. A stack set through eyb comes back as the same instance from eya, and slots 902 and 903 stay independent of each other and of 901. A second session does not see the first session's stack. The getter returns null (probably) before the first set.